The AI follow-camera holder has dead code and unclear naming. Its late update computes an offset and a wanted distance that nothing uses, under a comment admitting as much. The look-at point has a cryptic name. Tidy this so the camera logic reads plainly, with behavior unchanged.

In FollowHolderAI's update, I see an Offset built from myPos minus the wanted position, flattened on y, and then wantedDistance taken from its magnitude. Neither is read afterward; the comment above them even says the position uses the fixed distance instead. I could try to wire wantedDistance into the positioning, but that would change how the AI camera behaves, and this is meant as a cleanup, so I am deleting the three statements and the comment. myPos stays, because the part of the update I am not touching may still rely on it and it needs a look before removing. I also rename targetR to lookTarget, since it is the point LookAt aims at: target.position raised by targetHeight.

In InitCam I switch to Vector3.zero, which is the same value as a new zero vector. I make the same rename where FollowHolder aims with LookAt, and the Vector3.zero swap in its InitCam, RevCam, FollowCam and FpCam, so the two classes stay consistent. A test should pin down that the holder's position and rotation after an update, and the camera's local transform after InitCam, match what they were before.